All over the app, the "unknown / not set" id is written as the bare literal 28. It shows up in report rendering, link navigation, stored-file lookups and default values. Readers cannot tell that 28 means "no id" and not a real record. Any place that uses a slightly different sentinel would quietly break comparisons. We want every one of these places to use the core library's shared unknown-id value, so the meaning is obvious and stays in step with the rest of the DalneTor/FenlaNor code. Behaviour must stay exactly the same.

The report view model in this file compares ids against a hard-coded 28 in several places. The renderer-params builder only treats `definition.WatermarkFileId` as a watermark when it is not 28. Without one, it passes 28 as the stored file id. The link handler skips profile navigation when `link.PersonId` is 28. It falls back to `_reportParams.ReportLayoutId` when `link.ReportLayoutId` is 28. The nested file-helper's `GetImageUrl` returns an empty string for 28. `GetDownloadUrl` passes 28 as the hint entity id. The link handler already compares dates against `DalneTor.Core.FP.UnknownDate` using the fully qualified name. That suggests the matching id sentinel lives on the same `FP` class.

The problem is readability and consistency, not a wrong result. A bare 28 says nothing about its meaning. If the library's sentinel ever differed from what a file hard-codes, checks such as "has a watermark" or "has a person to navigate to" would go wrong without any error. I want one named source of truth.

I'll import `DalneTor.Core` and write `FP.UnknownId` wherever 28 means "unknown id". I considered a local constant in the view model, but that only moves the magic number and still lets files drift apart. Other files in the app need the same replacement, including control view models, playlist helpers, data-access param constructors and conversation view models. A shared library value serves all of them. I'll leave the existing fully qualified `DalneTor.Core.FP.UnknownDate` uses alone. They still compile once the namespace is imported, and changing them is outside this change's scope.

The risk is behavioural. This only holds if `FP.UnknownId` really equals 28 here, so I need to confirm its value in `DalneTor.Core` before relying on it. Bringing `DalneTor.Core` into scope also means an unqualified `FP` must resolve without ambiguity. I should check whether any other imported namespace in these files, such as `FenlaNor.AMS.Core` where it is imported, also defines an `FP`. I also need to make sure I only replace 28s that are the sentinel, not a real numeric constant that happens to be 28. In this file every occurrence is an id comparison or an id default. One control file has comments that still say "GetControl starts it at 28" and "The sentinel 28 leaves the button…". Those should probably be reworded to name the unknown id, so the text does not go stale.

For tests, I want behaviour pinned, not a bigger feature set. A definition whose watermark id is the unknown id should produce params with no watermark path or filename. `GetImageUrl` should return an empty string for the unknown id and a path for any other id. A profile link with the unknown person id must not push navigation. A report link with the unknown layout id must inherit the current layout id. A test asserting `FP.UnknownId == 28` would catch any mismatch with the old literal.